When stored conveyors are loaded back into a ConveyorsList, a conveyor's length and each range's capacity come back as raw OriginalValue. They lose the decimal places they were stored with, while d already keeps its stored places. Loaded numbers should keep the places they were saved with, consistently across the mapping, so that reloaded values look and compare the same as what was saved.

The conveyor list cannot be mapped member by member. It is built through ConveyorsList.Create from ConveyorCandidate and RangeCandidate objects that carry raw values. Today D already goes through CommonProfile.Stored with its Precision, but Length and Capacity take OriginalValue straight. A value saved as, say, 12.50 with precision 2 probably comes back without those places, so the candidate differs from what was stored. The simplest fix is to route Length and Capacity through the same CommonProfile.Stored helper, passing each data model's own Precision. That keeps one rule for every stored number and avoids writing rounding logic here. The generic NumericDataModel maps to decimal and decimal? in the common profile need the same treatment so that other entities agree.

I leave E alone. It is null-conditional, and whether Stored should handle an absent value still needs a look. I also update the comment to name the capacity and the length.

A test should save a conveyor whose length and capacity have trailing zeros and a known precision, load it, and check that the candidate values keep that scale. It should also check that a list the rules reject still fails the mapping.